The tests can only build a dataset from an empty feature element. That means no test can reach the engine or the model with a real searcher, filter or view setup. Such end-to-end tests are wanted. They also must not run alongside one another, because disposing an engine object closes every cached file.

Right now MakeDataset writes the .fea file as a self-closing feature element that carries only the given root attributes, and then builds the Dataset the way IniFile does. A new model fixture needs the same dataset with title, searchers, filter and article children inside it. So I give MakeDataset an optional content parameter, defaulting to the empty string, and write an explicit open and close tag with the content between them. Existing callers pass two arguments and still get a valid, empty root. Only its form changes: the element is no longer self-closing.

Disposing a TorromexObject closes every cached file, and xUnit runs classes in parallel by default. So every class that reaches the engine has to share one collection. I put LoadDatasetsTests, TorromexSearchTests and the new tests in the "Torromex" collection. Its ModelFixture starts the model's singletons once. The loading tests should still check the root attributes, and a fixture test should check that the children parse.